The background tool view model file also declares two small helper classes, `BackgroundMethodItem` and `CustomFunctionItem`, above the view model itself. I want this file to hold only the background estimation workspace view model. Other code that uses these item types must keep working without changes.

Right now the file opens with `BackgroundMethodItem`, which wraps a `BackgroundMethod` with a name, a description and its paper references for the combo box. After it comes `CustomFunctionItem`, which pairs a `CustomBackgroundFunction` with a display name. Only then does `BackgroundToolViewModel` begin. Both item types are plain immutable holders, and nothing in them depends on the view model. Keeping them here mixes concerns and makes them harder to find. I'll take both declarations out of this file and leave only the view model's own summary comment and class.

I'm not making them nested classes of the view model. That would change their full names, which probably breaks XAML data templates and callers such as the processing view model, which reads `Background.SelectedCustomFunction?.Function`. Whatever file ends up holding them has to keep the `Brivirel.ViewModels.DiffractogramProcessing` namespace and the same public constructors and properties. The using directives here may need another look. The real test is that the solution still builds and the method and custom-function combo boxes still list their names and references.